The trigger script caches the current physics gravity in a field named `grvt`. Anyone reading the level-specific enter condition or the stay and exit checks has to work out what that abbreviation means. The field should have a plain, descriptive name so the gravity-direction checks read clearly. This is a readability cleanup only. Which levels count, the gravity-sign comparisons, the once-per-Update caching, and all logging must behave exactly as they do now.

Right now `Update` copies `Physics2D.gravity` into the private `Vector2 grvt` every frame. The comment there says the enter check therefore sees gravity as of the last Update. `OnTriggerEnter2D` parses the active scene name as a level number and tests `grvt.y < 0`, `grvt.y > 0` or `grvt.x < 0` against fixed lists of level numbers. `OnTriggerStay2D` and `OnTriggerExit2D` only test `grvt.y < 0`. The logic is fine, but the truncated name makes that long enter condition harder to scan than it needs to be.

I'm renaming the field to `gravity` and updating every read of it. I'm leaving the caching alone on purpose. An obvious alternative is reading `Physics2D.gravity` directly in each callback, but that would change timing: the comment states the enter check deliberately uses the value from the last Update, and reading it live could alter behavior on a frame where gravity flips. I'm also not touching the level lists or pulling them into a lookup. That would be a logic refactor, not a rename.

The field is private, so no other script can reference it by name, and nothing else should need to change. Because it isn't serialized, scenes and prefabs hold no stored value for it, so the rename can't break any Inspector data. After the rename I'll check the file for any leftover `grvt` uses. A test should confirm that enter, stay and exit still fire under the same gravity directions and level numbers as before.